In the method that fills and shows the basketball statistic overlay, the local variable holding the selected team's roster is named `player`, although it holds a whole list of box-score players. The same method also has `p1`, `p2` and `p3`, which each hold a single player. Code like `player.Where(...).Single()` therefore reads as if it filtered one player, which makes the method harder to follow and easy to misread. The variable should get a plural name that matches what it holds. This is a naming cleanup only, and the overlay text and behaviour must stay exactly as they are.

The method declares `List<MelbeVio.BoxScore.Player> player` next to `p1, p2, p3`, which are single `MelbeVio.BoxScore.Player` values. The list is set from `Reader.BoxScoreData.GetTeam1().Players` or `GetTeam2().Players`, depending on `IsHomeTeam`. In cases 0, 1 and 7 of the `DataType` switch, the method picks the current person from it with `player.Where(p => p.pno == teamPerson.pno).Single()`. A singular name on a collection, sitting right beside true single-player variables, is misleading. That is the whole problem. There is no functional defect here.

I am renaming it to `players`. That follows the `Players` property it is read from and leaves `p1`/`p2`/`p3` clearly distinct. A name like `teamPlayers` or `roster` would also work. I considered going further and factoring the repeated `Where(...).Single()` lookup into one assignment before the switch, but that would change when the lookup runs. Cases other than 0, 1 and 7 don't do it now, and some of them may run when `teamPerson` is null, since the code guards it with `if (teamPerson != null)` earlier. Hoisting the lookup could then throw where nothing throws today, so I keep this a pure rename.

The variable is local to this method, so no other file or member depends on its name. I still need to catch every use inside the method: the declaration, both assignments in the `IsHomeTeam` branch, and the three lookups in cases 0, 1 and 7. I also have to check the switch cases I'm not otherwise touching, so no leftover `player` remains. A leftover would fail to compile, since the old name no longer exists. The lambda parameter `p` doesn't clash with the new name. The odd indentation of the `break` in case 0 is unrelated, and I leave it alone.

The compiler is the main check. A successful build confirms every reference was renamed. For behaviour, the formatted statistic strings passed to `SetBasketbalStatisticText` for data types 0, 1 and 7, for both home and away players, should be identical to what they were before. If there is a test that builds the overlay from sample box-score data, it should compare those strings. Nothing else needs to be pinned down, because the logic is not touched.